The ammo pad respawn test only calls the pad's pickup handler directly, so it never checks that a player actually walking into an ammo box hides it and brings it back after the respawn time. I want the test to drive the real pickup path through the player and fail on any exception along the way.

Right now AmmoPad_ThePickedUpBoxComesBack builds an AmmoSpawnPad, sets respawnTime to 2f and calls pad.ammoPickedUp() itself. Then it checks that the box is still hidden after 1 second and visible again after another 1.1 seconds. That only proves the pad's timer works. It skips the route a player actually takes: the player's PlayerWeaponInventory gets OnTriggerEnter with the box's collider, the AmmoPickup on the box tells its parentPad, and a popup is spawned. A break anywhere in that route would go unnoticed.

I'll set up the world and the player with the PlayerTests.Scene helpers. On an AmmoBoxCollider child of the box I'll put an AmmoPickup whose parentPad is the pad. The inventory needs an ammoPickupPopupPrefab that carries an AmmoPickupPopup with amountText, or showing the popup will probably throw. After one Engine.Step I'll call the player inventory's OnTriggerEnter with a BoxCollider on the box. I'll keep the same timing checks, add NoExceptions() so a silent error in the popup or inventory path fails the test, and rename the test to say the player's pickup is what's being checked.